The detail view's feedback submission in the knowledge search window takes a bare integer for the feedback result, so nothing stops an unsupported value from reaching the server. The feedback choice should be a named, checked value so callers can only submit valid feedback outcomes.

Today SubmitDetailFeedbackAsync in KnowledgeSearchWindow takes an int and passes it straight into KnowledgeSolutionFeedbackRequest.Result. The feedback buttons therefore pass raw numbers, and a typo or drift between the UI and the server's meaning of each number goes unnoticed. I want the method to take a KnowledgeFeedbackResult enum instead. I'll cast it to int only where the request is built, so the wire format stays an integer and the API client and request type don't change. I'm not retyping the request's Result property, because that would ripple into serialization and other callers.

Every call site of SubmitDetailFeedbackAsync, probably the detail overlay's button handlers, has to switch to enum members. The enum's underlying values must match the integers the server already expects, and I still need to check those against the API. A test should pin the cast, confirming that each enum member produces the expected integer in the request.